When a test script drives the UI through the shell (click, toggle, choose, type, slide), an exception thrown by a game handler escapes the shell command and breaks the whole test run. In the real game, the event system logs such an exception and play continues. The shell should behave the same way: it should report the error on its output, with the exception type, message and first stack line, and keep going. Separately, the component dump should list the readable properties of audio sources, as it already does for text, images and the UI controls, so tests can inspect sound state.

Right now the shell's UI commands call handlers directly. "click" invokes button.onClick, "toggle" flips isOn, "choose" sets dropdown.value, "type" sets field.text and "slide" sets slider.value. Each of these runs listeners synchronously. If a listener throws, for example a debug panel's InputFieldTrack or a store handler hitting something null, the exception goes up through the command and aborts the script. That is not how Unity treats a tap. Its event system logs the exception and the frame carries on. So a test can fail for a reason the game would survive, and every later step in the script is lost.

I'll wrap each tap in a small helper that takes an Action, runs it, and catches any exception. On a catch it writes "Error: " followed by the type name, the message and the first line of the stack trace to Out. Tests already assert on printed output, so an error can still be checked there. I thought about catching once around the whole command switch. That would also hide real failures in Find, Number or Enum.Parse, and those are mistakes in the script itself, not game behaviour. Wrapping only the handler invocation keeps them separate. Number(rest) has to be evaluated before the lambda, into index and v, so a bad argument still fails the command as it does now and is not swallowed. "type" can keep rest ?? "" inside, since that cannot throw. StackTrace may be null, so I guard it with ?? "". Split on '\n' with Trim strips the carriage return.

Lookup failures and the non-interactable button check still return Fail before anything is sent. Those paths don't change.

For the dump, I'll add AudioSource to the types whose declared public properties get printed, using the same index-parameter and CanRead filter. A test should check that a throwing listener prints an "Error:" line and that the script's next command still runs.